When a script is turned into a PowerPoint deck, presenter and participant notes are merged onto the notes page with nothing to show whose notes they are. Producer notes are dropped entirely. The handout needs to tell these audiences apart, and producers want their cues kept with each slide. Each presenter, participant and producer note should land on its slide's notes page, wrapped in its audience's tags such as "[Presenter]...[/Presenter]". Timing lines should still stay out of the deck.

Today ScriptSlides walks the document's paragraphs and builds one array per slide: title, slide text, notes, topic, subtopic. Paragraphs styled Br_SparkExhibitNarratorNotes and Br_SparkExhibitParticipantNotes are appended to cur(2), joined by vbCr with the leading separator trimmed. Nothing in the result says which kind a line was. NotesProducerKey shares a case with sp_ChgMinutes and sp_ShowTotalIncrementalMinutes, and that case has no body, so producer notes are silently thrown away. Since the two note kinds come out as the same text, the handout cannot tell them apart.

I'll give each note style its own case and send all three through one small helper. The helper takes the current slide array, the audience name and the text, and appends "[who]" & t & "[/who]" to cur(2). It keeps the existing vbCr joining and TrimStart behaviour. I'm using inline tags rather than separate fields or slide Tags because the notes placeholder holds a single text range, and the handout reads that text. A separate array slot would need new plumbing through FillSlide for no gain. The timing styles keep their empty case so they stay out of the deck.

Edge cases: a note before the first title still has to be ignored, so the helper keeps the cur IsNot Nothing guard. I also add a t <> "" check. The old notes branch lacked it, and without it an empty note would leave a bare "[Presenter][/Presenter]" pair. The doc comment on ScriptSlides needs updating to describe the tagging. Whatever reads the handout probably needs a look so it understands these tags. The pane test should pin the exact notes text, "[Presenter]Say hello to all[/Presenter]" on the first slide. On the second slide it should expect "[Producer]Producer cue[/Producer]" where it used to expect an empty notes page.